In the UDP receive loop, the buffer that comes back from the socket is named `strByte`. That name suggests a string when it actually holds raw datagram bytes, which makes the receive path harder to read. The variable should be renamed so it describes what it holds, and behaviour must stay exactly the same.

The receive loop builds an `IPEndPoint` set to `IPAddress.Any`, port 0, and calls `udpClient.Receive`. It skips the result when the channel is closed or the payload is empty. Otherwise it records the sender in `remoteEndPoint`, then takes the monitor on `ReceiveQueue.receive_Queue`, stores the sender in `ReceiveQueue.chunkSenders` keyed by the array, and enqueues the array. The array is used as a dictionary key, which probably works by reference identity. A rename does not touch that, because the same array instance still goes into both the dictionary and the queue.

I'm choosing `receivedBytes`, since the value is the datagram just received. I'm keeping the change to a local rename and leaving the method, the queue and the dictionary names alone, because other code probably reads them. The serial port name list and the verification flag get the same kind of cleanup in their own files. Because behaviour is unchanged, the existing receive and queueing tests should pass without edits.